Fetching a range of items from the Android control goes wrong at the edges. A range ending exactly at the item count is accepted, one index past the last item. If the native side returns a different number of items than requested, the result has null slots or the code throws. Range fetches should reject out-of-range indices and return exactly the items the native side provides.

The range method reads `count` from `_owningRenderer.GetItemsCount` and then validates `s` and `e`. Its comparisons are `s > count` and `e > count`, so `s` or `e` equal to `count` passes, even though that index is one past the last item. I am changing both to `>=` so the only valid indices are below `count`. The rest of the guard stays: `e < s`, negative bounds and a null `_owningRenderer` still return null.

The second problem is in the `HasDateRange` branch. The loop walks `items.Length` from `_inner.P1.GetItems(s, e)`, but `result` was probably sized from the requested span. When the native array is shorter, slots stay null. When it is longer, the write runs out of bounds. I could clamp the loop to the requested span, but allocating `result` from `items.Length` inside the branch is simpler. It writes exactly one external item per native item. Tests should cover three cases. A request with `e == count` returns null. A request with `e == count - 1` succeeds. A native call that returns fewer items produces an array of that length with no nulls.